Test fixtures across the application and financial test suites each open their own MelbeTroContext and call ExecuteSqlCommand to seed rows. This boilerplate is duplicated everywhere. Seeding raw SQL should go through the shared EmpresaTeste test helper, so fixtures stay short and consistent.

Right now every test constructor that needs extra rows wraps a verbatim SQL string in a using block over a fresh MelbeTroContext and calls Database.ExecuteSqlCommand, sometimes with positional parameters such as {0} and {1}. The same two lines are repeated in many fixtures. Some files import MelbeTro.Data.Context only for that purpose. EmpresaTeste already centralises Criar, Produto and Pessoa, so a Sql method taking the SQL text plus params arguments belongs alongside them. I prefer that to a base test class because these fixtures already call EmpresaTeste statically.

The helper must forward parameters unchanged, so the {0}/{1} placeholders with DateTime values and cliente.pes_id still bind. Every call site switches over, including this fiscal-series seed. Where the context import is no longer used it goes; in files that still use the context elsewhere, the import probably stays. The existing tests passing unchanged is the check that the seeded data and parameter binding behave as before.